The connector tooltip header decides whether an endpoint's IP address is unknown by comparing it against a hard-coded "?" literal. The unknown-IP placeholder should be defined in one place, so that if it ever changes, tooltips still fall back to the endpoint's upper-case MAC.

Right now the connector's HeaderedToolTip builds its header as "source - dest". For each endpoint it shows the IPAddress, unless that value equals the literal "?", in which case it shows MAC.ToUpper(). The comment above the header describes the "?" placeholder. The problem is that the check is typed inline, twice, on one line. If the placeholder assigned elsewhere drifts from this literal, unknown endpoints would show "?" instead of their MAC, and nothing would flag the mismatch.

I'll compare both endpoints against a named UNKNOWN_IP constant instead of the literal. I still need to check that UNKNOWN_IP is reachable from this scope and holds "?", so behaviour doesn't change. I also want to find any other bare "?" comparisons against IPAddress and switch them too. The MAC fallback and formatting stay as they are. A test should pin that a component whose IP is the unknown placeholder shows its upper-cased MAC in the header, and a known IP shows as-is.